In this ECU protocol class, some names don't say what the thing is. The third parameter of GenerateWriteSequence is called Limit, but it actually carries a file name. The CRC lookup table is called lhs. Both should be renamed so the code reads correctly, with no change in behaviour.

GenerateWriteSequence overrides a base method and takes a third object parameter named Limit. Another write-sequence override names the same slot inputFileName, so it probably carries the source file name rather than any limit. Renaming it to FileName makes the signature honest. Because it is only a parameter name on an override, the call sites and the base contract are unaffected. I do still need to check that the method body does not refer to Limit anywhere, because every such use has to follow the rename.

In the checksum routine, the 256-entry array of uint is a CRC lookup table. The first loop fills it, and the second loop indexes it with a data byte XORed against the low byte of chkSum, seeded with 0xffffffff. The name lhs suggests an operand, not a table, so I'll call it table. Nothing else in that loop changes. A test should pin the checksum output for a fixed buffer, offset and size, so it can confirm the results are identical before and after the rename.